The injection and options source generators have no end-to-end tests. Their helper extensions are split across two separate static classes named Extends, one in the global namespace and one in DalviVex. The helpers should form one set, and a test should check what a consumer project gets.

Today DalviVex holds an internal static class Extends with helpers such as GetFileLineInfo and UnNull. A second static class, also named Extends, sits in the global namespace in another file. These are two unrelated types, and a caller in DalviVex resolves the DalviVex one first, since C# searches the enclosing namespace before the global one. I plan to move the second one into DalviVex and mark both partial, so they merge into one class. Both are internal, the top-level default, so the partial declarations agree. I still need to check that callers of the global one do not break, though they probably already sit in DalviVex. Replacing generic arguments currently means building Injection.Injections.ReplaceGeneric by hand and reading its TmplementType. I will add an extension, ReplaceGenericArgument, that wraps this so call sites read as one step. The odd property name stays untouched for now.

For tests, I will add a harness. It runs InjectionGenerator and OptionsGenerator the way the compiler does, defaults the root namespace option to "Root", then compiles and loads the output. The first test pins down the basic case. [AddService(ServiceLifetime.Singleton)] on a plain class must yield exactly one descriptor. That descriptor must have Singleton lifetime, with both the service and implementation types equal to the class.